The options screen of the main menu carries needless noise in how it draws its three sliders: sound effects, music and graphics quality. Each slider's current value is cast to an integer again before it is handed to the slider, even though the value it holds already has that type. This is part of a wider tidy-up of the game's scripts. The wanted outcome is slider code that reads cleanly. The menu must behave exactly as it does now: same ranges, same stepping, same percentage and quality-name labels.

In the options branch of `MenuPrincipal`'s GUI code, each slider is drawn by passing the stored value through `(int)` into `GUI.HorizontalSlider`, then casting the float result back with `(int)`. The stored fields must already be integers. `hSliderValueGraphicsQ` indexes `QualitySettings.names` and is compared with `QualitySettings.GetQualityLevel()`. The other two are assigned straight from an `(int)` cast. So the inner cast is an int-to-int no-op, and the implicit widening to float that the slider needs happens anyway. I'm only dropping the inner casts.

I keep the outer cast on the result. It narrows the slider's float output back into the int field, and its truncation is what makes the sliders settle on whole steps: 0 to 10 for sound and music, 0 to 5 for quality. Switching to rounding, or making the fields floats, would change how the sliders feel. It would also break the array index into `QualitySettings.names`. Neither fits a cleanup. The bounds, label positions, the `* 10` percentage text and the quality-level comparison that follows all stay untouched.

This goes along with similar tidying elsewhere, such as the countdown script, where a redundant `as GameObject`, extra parentheses, temporary colour variables, an empty constructor and an empty `Main` are dropped. Further scripts probably get the same treatment, but that isn't part of this file. There's no new logic to test. A quick check in the menu should confirm three things: each slider still moves in whole steps across its range, the percentage labels read 0% to 100%, and moving the quality slider still shows the matching quality name and applies the new level.